An agent source file under UniversalMigrator.Extract.FenteniaCloud.Agents has a long block of using directives at the top. Many of them point at namespaces or aliases the file does not use, and some may not resolve in this build, which breaks or clutters compilation. The header should be reduced to the imports the file actually needs, so the project builds cleanly.

The header imports UniversalMigrator.Logging, System.Linq.Adapters, NorsaRex.ExceptorLite and UniversalMigrator.Extensions. It also pulls in Frame, Security and a long run of Storage sub-namespaces: Collections, Extensions, the several Migration ones and the Serialization.Json ones. On top of that it declares aliases for File and JsonSerializationOptions. The body probably relies only on the collections, IO, System.Text.Json and Nodes, Threading, CsvHelper, the core UniversalMigrator, Agents, FenteniaCloud.Legacy and Storage namespaces, plus the JsonSerializableAttribute alias. I intend to keep exactly those and drop everything else, rather than adding stub namespaces or types to make the stale imports resolve.

I have to check the body before removing the aliases. If it names File or JsonSerializationOptions anywhere, the meaning or resolution of those names shifts. File would then bind to System.IO.File, or the name would become ambiguous. That needs a look. Extension methods are the other risk, because removing a Storage.*.Extensions namespace can silently drop a method the body calls. The sibling agent files in the same namespace get the same trim, so they should be cleaned consistently. The test is that the project compiles with no unresolved namespaces and that the agent's output stays the same.